This file still sizes its dropdown and text edit with the old layout vocabulary: the `Preset.Fill` preset and the `Ratio` and `Character` unit types. The layout API now uses CSS-like names (`Preset.Full`, `Percent`, `Em`, `Pixel`), and the other widget files are being moved to them. This file needs the same update so it builds against the renamed API, with the dropdown and text edit keeping their current size and shape.

This widget file creates a dropdown whose content rectangle is built from `LayoutRectangle.Preset.Fill` with -1.0 offsets. It also sets up a text edit whose content width is 1.0 `Ratio` minus twice the cushion in pixels, and whose height is 1.5 `Character`. The layout types are being renamed. `Fill` becomes `Full`, `Ratio` becomes `Percent`, and `Character` becomes `Em`, while `Pixel` stays as it is. The same renaming is going into the trackbar editor and the debug panel, so the old names will probably stop compiling here. I'm doing a straight one-for-one rename and not changing any numbers. The 1.0 with `Percent` still means the full parent width, as it does in the other files. One thing to check is that `Percent` treats 1.0 as the whole width and not as 1%, because otherwise the text edit would collapse.

Everything else stays as it is: the -1.0 preset offsets, the pixel offset of -cushion*2, and the margin frame. A test should lay out the dropdown and the text edit inside a known parent size and font. It should confirm that the text edit width is the parent width minus two cushions, that its height is 1.5 times the font size, and that the dropdown fills its box as it did before.